The uninstaller's shared status and operation enums live inside the service file, so models and UI code must depend on the service to use them. The installed-program model also cannot record whether an entry is a Store (Metro) app rather than a classic desktop program. Both should be fixed so later uninstall work can handle Store apps.

Today the UninstallerService file declares three enums next to the service in the Services.Uninstaller namespace. Operation covers Uninstall, Repair and Modify. UninstallAppStatus runs from NotStarted through Uninstalling, Scanning and Cleaning to Uninstalled, Failed or UninstallTimeout. UninstallOperationType holds FullUninstall and ProgramsUninstaller. These are plain data vocabulary, not service behaviour, so I am taking them out of this file, probably to sit with the uninstaller models. I am also trimming the header comment so it describes only what the service does. Every file that uses these enums probably needs its using directives or namespace references checked, and the project must still compile. Values and member order stay the same, so anything persisted or compared by ordinal keeps working.

On the model side, the program entry already carries its UninstallInfo, RegistryHive and RegistryKeyName. It gains a boolean flag that marks Store (Metro) apps. Those apps are not found through the HKLM and HKCU Uninstall keys that this service reads, which is why the entry needs its own marker.

The flag defaults to false, so entries built from the registry stay classic programs with no further change. I still need to check Equals and GetHashCode on that model to decide whether the flag belongs in the identity comparison. A test should confirm that a registry-sourced entry reports false for the flag. It should also confirm that the enum values are unchanged after the move.